The collection classes that talk to the MPL engine take their symbol type codes from three places. The constraint vector and data collections use the SYMTYPE_* constants from Zalrivio.Exchange. The index sets use SymbolNameType from Zalrivio.Mpl. Plain constraints and variables use a SymbolType with differently named members. This pulls in extra namespace dependencies and makes it easy to pass the wrong code to a lookup. I want every collection to use one consistently named set of symbol types inside OptiMax, with lookup and enumeration results unchanged.

In the constraint vector collection, the MPL branch calls the engine in four places, all casting SymbolType.SYMTYPE_CON_VECTOR, which comes in through the Zalrivio.Exchange using. Count calls ModelGetSymbolTypeCount. Name lookups call ModelGetTypeNrBySymbolNameType; Locate turns results of zero or below into 0, and the indexer passes nTypeNr > 0 to _validateCollectIndexStrName. Enumeration walks SymbolGetNextSymbol from x = 0 and skips results of zero or below. The need comes from naming, not behaviour. Related collections spell the same idea three different ways and depend on different namespaces for it.

I'm moving everything onto a single SymbolType with short, descriptive members: ConVect, DataConst, DataString, IndexSet, PlainCon and PlainVar. With that, the Exchange using in this file and in the data file can go, as can the Mpl using in the index set file. I could instead keep the Exchange constants and alias them elsewhere, but that leaves two parallel vocabularies and the extra dependency. The engine only ever sees the integer after the cast. So the real risk is a member whose numeric value differs from the code it replaces, and I still need to check each value against what the engine expects. PlainCon and PlainVar replace Constraint and Variable, which are names the existing enum already uses. I need to confirm that nothing else still refers to those old names, and that no other file still needs the dropped usings for something other than these constants.

A test should pin down, for a loaded MPL model, the constraint vector Count, Locate on a known name and on a missing name (which should return 0), the indexer on a known name, and the enumerated sequence. The data, index set, plain constraint and variable collections should get the same checks, so the renamed codes are shown to hit the same engine types as before.